The pressure calculation result has a misspelled property, DownstramPressure, next to the correctly spelled UpstreamPressure. The typo shows up everywhere the downstream pressures are read: the hydrant H1/H2 selection, the VRP pressure, the pipe and fixture parameters written into the model, the memorial data, and the tests. It makes the API look careless, makes the property hard to find by search, and invites new code to copy the mistake. I want the property spelled DownstreamPressure everywhere, with the same data and behaviour as before.

CalculatePressureResult exposes a List<List<double>> called DownstramPressure. CalculatePressures fills it path by path with pJusante, alongside UpstreamPressure with pMontante. Consumers index into it in several ways. The hydrant picker needs at least two entries and orders them by each entry's last value. The VRP code takes DownstramPressure[i].Last(). The pipe loop writes DownstramPressure[i][j] into "PRESSÃO JUSANTE (mca)". The fixture code formats LastOrDefault() with a comma separator. GetUT_Data receives each path's entry, DownstramPressure[i]. The only problem is the name. The values are right; the word is just missing an "e".

I could add a correctly named property and keep the old one as an obsolete alias. That only pays off if outside code depends on this type, and as far as I know it is used inside this solution and its tests. That still needs a quick check before I drop the old name. If it holds, a clean rename keeps a single source of truth and avoids two properties that could drift apart. Because it is a plain C# property rename, the compiler will flag any reference I miss, so the risk is low.

Everything that touches the property has to move together. That covers the declaration, the object initializer in CalculatePressures, the Add call, and every reader listed above. The comment that says DownstramPressure[i] belongs to finalSanitaryUnits[i] needs the new name too, so a text search stays accurate. The Revit parameter names such as "PRESSÃO JUSANTE (mca)" are user-facing strings, not this identifier, and they stay as they are. I'll also search for the misspelling in strings or reflection-based code, such as serialization or binding, because the compiler can't catch those. I expect to find none, but I should confirm.

The tests reference the property in several places. There are the expected pressure arrays per path, the single-path comparison against the full run, the Assert.Empty check on the sequential-tubes error, and the valve pass versus full comparison. They should switch to DownstreamPressure with identical expected values. Their job here is to show that the rename changes no numbers: the same downstream sequences, the same count, and still empty on error.